The settings, popup and settings-menu tests build their own objects. They create toggles by hand, fake popup prefabs, and wire a loose UdSettingsMenu. Because of this they pass even when the real menu is broken: a toggle that isn't placed in the menu, a popup prefab missing from the data, or a back button that doesn't return to the landing page would all go unnoticed. The tests should drive the menu the way a player does, by opening settings from its button, clicking the real toggles and close buttons, and checking what the screen shows. They should also cover the coin-pack popup closing.

Right now each test in this file puts together its own fixture. The audio test creates GameObjects named MusicToggle and SfxToggle, adds Toggle, KoMusicToggle, KoSFXToggle and UdToggleAudio to them, and sets the Select and GoBack sounds by hand before flipping isOn. The popup test assigns bare GameObjects to redeemScreenPrefab, ratePrefab, purchaseInProgressPrefab and purchaseFailedPrefab, and a comment explains that the data holds no prefabs for them. The settings test creates an inactive object, adds UdSettingsMenu, wires it with SceneKit.Wire, and then activates it. None of this goes through the menu a player actually sees, so the tests check the components and not the scene.

The scene now builds a settings screen. It opens from "SettingsButton" and closes with "SettingsBack", and it holds MusicToggle and SFXToggle alongside the player id and build labels. My plan is to keep the result of Economy.Boot() as world, click "SettingsButton" through world.Runner, and let one frame pass. I could have kept hand wiring and simply pointed it at the scene's objects. Clicking by name is better because it also tests that the button exists and opens the right panel. Runner.Click returns a bool, so I'll wrap each click in Assert.True, and a missing control will fail at the click rather than somewhere later.

For the audio toggles I'll first check the screen text, "toggles: MusicToggle off, SFXToggle off". Then I click MusicToggle twice and expect music off and then back on, with the Select and GoBack sounds heard in that order. After that I click SFXToggle and expect SFX off while music stays on. Since the sounds now come from the scene's own UdToggleAudio setup and not from values set in the test, I'll also assert that world.Errors has nothing mentioning "SoundEntries". That catches the case where the button sounds can't be resolved, which hand wiring could never expose.

The popup test no longer assigns fake prefabs, so it will only pass if the popup manager gets its prefabs from the scene or data. Other parts of the project probably provide that, and I need to confirm it when I run the test. I'll extend the test with the coin-pack popup: show PURCHASE_COINPACK with EventParamsInfo(100), expect "Title: PILE OF COINS" on the screen, click "CoinPackClose", step the engine once, and check that the object has been destroyed. I'm comparing with == null on purpose, because Unity overloads that operator for destroyed objects and Assert.Null would not see them as null.

For the settings test I'll get the single UdSettingsMenu with FindObjectsOfType and Single(), which means adding System.Linq. Single() also guards against the scene accidentally building two settings screens. The existing checks on the player id, the build number and the hidden restore button stay as they are. Then I'll click "SettingsBack", let a frame pass, and assert two things: the settings object is inactive, and the first entry of UdMainMenu's private "_menus" array, read through SceneKit.Get, is active again. That entry is probably the landing page. Together these show the panel transition runs in both directions.

The tests should lock down a few things: which toggle state produces which sound and which mute flag, that SFX muting leaves music alone, that popups close last-first, that the coin-pack popup renders and closes, and that back returns to the landing page. Related test files are moving to this same click-driven style in parallel.